The phone test classes have drifted into copy-paste. Several fixtures each define their own copies of the same small helpers: reading what a view shows, reaching the server's Store, and building the camera temp-file path. Many tests also still spell out "tap, then run until idle" or "press a dialog button, then run until idle" by hand, even though the shared base already offers a tap-and-wait step. Please consolidate these so that each fixture, this draft-story suite included, relies on one shared definition. Tests should read uniformly and stay easier to maintain. Test behaviour must not change.

Right now the draft-story test class declares its own private `Shown`, which describes the view found by id. It also declares a static `TmpFile` that asks `CameraHelperStatic.GetTmpOutputImageFilePath("tmp", type)` for the path. Because of that second helper it needs a `using` of `Calrara.App.Droid`. The camera tests repeat `TmpFile`. The guest-story tests repeat `Shown` and a `ServerStore` getter, and the sign-in suite repeats the `ServerStore` getter. Each of these is a per-class duplicate of something every `PhoneWithServer` subclass could use. Separately, the bodies keep the two-step `Phone.Tap(...)` then `Phone.RunUntilIdle()`, and `Phone.Press(...)` then `Phone.RunUntilIdle()`, even where `TapAndWait` already exists in the base.

I'll lift `Shown`, `ServerStore` and `TmpFile` into `PhoneWithServer` as protected members. `TmpFile` stays static because it touches no instance state. I'll add a press-and-wait counterpart to `TapAndWait` and use both wherever a call is immediately followed by `RunUntilIdle`. A shared base is better than a static utility class here: `Shown` and `ServerStore` depend on the instance's `Phone` and `Server`, and the fixtures already inherit from that base. The base will need `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`. Each subclass then drops its private copies and the `using` lines that only those copies needed, here `Calrara.App.Droid`. The base's own `SignIn` and `OpenNewDraft` get the same tap-and-wait cleanup, and the repeated contact-form filling can become one helper while I'm there.

The edge I have to respect is where a tap is not directly followed by idling. In the load-error test, `Phone.Tap("fab")` is followed by `Phone.Pick(1)` before `RunUntilIdle`, so it must stay split. Likewise, in the guest tests a tap on the lower upload button is followed by a press. There only the press becomes press-and-wait, and the tap stays plain. Collapsing either case would idle at the wrong moment and could change what the dialog sees.

Since this is a pure refactor, no new test is needed. The existing suites are the check: the unsaved-changes dialog's Cancel and OK paths, the temp-file existence assertions, and the load-error dialog returning to `MainActivity` should all pass unchanged. Any other fixture that still defines its own `Shown`, `ServerStore` or `TmpFile` probably needs a look, because a hiding member there would be confusing.